When a receivable is entered on this screen, the validation accepts a customer code that does not exist. It only complains when a matching customer's description differs from what was typed. It also accepts an expense code in the revenue/expense code field, so an expense can be posted as revenue. I want both blocked. An unknown customer should give a "customer not registered" error, and an expense code should give an error saying the code is an expense. Each error should put focus back on the offending field.

The validation event uses AV36OK as a gate. Each check runs only while it is still "S", and the order is due date, sale date, amount, customer. The customer check opens cursor W009R3 with AV7Ec and AV9CRCliCod and looks only at the first row, comparing the stored A502CRCliDes to the typed description. If the cursor returns no row, the loop body never runs, nothing is reported, and AV36OK stays "S". So a code with no customer behind it passes.

To catch that, I'll set a found flag, AV60GXLvl239, to 0 before opening the cursor and to 1 inside the loop. After the cursor closes, a value of 0 raises the "Cliente Não Cadastrado" message, sets AV36OK to "N" and focuses edtavCrclicod. This is a plain flag rather than a restructured loop because the loop already exits after its first row with a break, so the flag fits without changing the existing description comparison.

Then I'll add a fifth check, again gated on AV36OK. It runs only when the edtavCrmov2dspcod field is visible and AV29CRMov2DspCod is nonzero, so screens that hide the field or leave it empty are not affected. It reads the code's A400DSDspRecDs through a new cursor W009R4 on slot 2. If the value is "D" it reports the expense error and focuses that field. A code that does not exist is not rejected here. The cursor has to be declared in the data provider with its result buffer, and A400DSDspRecDs also needs a declaration; that still needs a look. I'll also update the ordering comment. Tests should cover: an unknown customer giving only the customer error, an expense code being rejected, a revenue code passing, and a zero code or hidden field skipping the check.